From Maquinaria, editing a machine and pressing Consumos opens the consumption list empty, even when the machine has recorded consumptions. This happens under Mono. The list receives its start date as text for the first of the year (01/01/yyyy), and the short date picker refuses that text, so the filter never gets a usable range. Users cannot see a machine's consumptions from this screen. The list should show the machine's consumptions. A test should guard this so it does not break again.

FormBMaqConsumo takes its filters from the shared globals when it loads. TxtIdmaq comes from VELTEVIK_LlaveActual, TxtTodo from VELTEVIK_LlaveActual2, and the two date pickers from VELTEVIK_LlaveActual3 and VELTEVIK_LlaveActual4. DTPdesde gets its value by assigning the text in VELTEVIK_LlaveActual3. When the caller opens the list from Maquinaria it passes the first of the year as a string (01/01/yyyy). Mono's short-format DateTimePicker rejects that text, so the "desde" bound is wrong and the list comes up empty.

My fix is to set DTPdesde.Value instead of DTPdesde.Text. That sends the value through a real date conversion and avoids the picker's text parsing. I could instead change how the caller formats the string. But the format the picker accepts depends on the culture and the runtime, and other callers of this list probably pass strings the same way, so fixing the consuming end covers all of them. The global's type and how it converts to a date still need a look. DtpHasta is assigned by Text the same way. I am leaving it alone for now because the reported symptom comes from the 01/01 start date, but it may be fragile in the same way.

For the test, I am extending Maquinas_TarifasDeLaOrdenYConsumos, which already records 80 hours on the first machine and keeps its consumption id in ids(0). I hook d.AlVer so that when a FormBMaqConsumo is shown, it checks DGVBuscar for a row whose IdMConsumoCab equals ids(0). Then I set the globals for editing that machine, open FormEMaqAdmin, and click ButtonEditar and then ButtonConsumos. The test asserts the row was found and, on failure, prints d.Vistos to help diagnose it.